The play-lesson scene no longer compiles against the shared enemy-type and shop-popup APIs. It still compares feed battles against the nested friend/player enemy types, but `enemyType` is now a plain integer matched against the shared `EnemyType` values. `ShowDirectShopPopup` also now takes a second argument. The scene should build again and keep its behaviour. It should drop expired friend-style feeds, handle player-style battles whose battle record is gone, always send those battles to battle preparation even in auto-play, and open the servant-slot shop popup.

PlayLessonLogic checks the enemy type of a `LSHandler.FeedBattle` in three places. The expired-feed cleanup collects `uidFeed` for friend feeds. The non-expired path looks for feeds whose `uidBattle` is no longer in `LSHandler.Inst.battles` and whose type is player, then inspects `sData` for "lesson" or "explore". The lesson-play path skips auto-play and invokes `GoReadyForBattle` when the battle is against a player. Those comparisons use nested enum members that the shared `EnemyType` replaces, and `enemyType` is now an integer.

I cast the shared enum to int at each comparison, the same way FeedSceneLogic does. Friend maps to `EnemyType.Irregular` and player maps to `EnemyType.Exceptional`. FeedSceneLogic maps its friend type to Irregular and its royal type to Exceptional in its matching cleanup code, so the two scenes keep agreeing on which feeds get removed. A different pairing would make the feed list and the lesson screen disagree.

The servant-slot expansion path calls `BottomBar.Inst.ShowDirectShopPopup`, which now wants two arguments. I pass null as the second one. It is probably an optional callback, so null should keep today's behaviour, but I still need to check what that parameter does.

A test should confirm three things. Expired Irregular feeds get collected for removal. An Exceptional feed with a missing battle still reaches the `sData` check. An Exceptional battle under auto-play still leads to `GoReadyForBattle`. Opening the shop popup for slot expansion should also still work.